The running mean (voltage, current, impedance, temperature) drops whenever the readings pause. A save transfer, for example, stops readings for a while. Once plotting resumes, the mean no longer matches the average of the plotted readings and the mean strip line on the chart sits too low. The mean should always be the true average of the readings actually plotted, with or without gaps.

Right now each running total is divided by graphLengthSecond + 1, the elapsed whole seconds plus one. That equals the number of readings only when a reading arrives every second starting at 0 s. During a transfer the readings stop, but elapsed time keeps growing. The divisor then outgrows the number of values summed and pulls every mean down. In the test scenario the 27th reading comes in at 40 s, so the old divisor would be 41 instead of 27.

I'll divide by the number of points in the "Volt" series instead. That series is plotted alongside the totals, so its count matches the readings summed. One count serves all four means. I could keep a separate reading counter, but that would duplicate state the chart already holds. One thing still needs checking: the code just below trims points from the front of the list. If those trimmed points are not also subtracted from the totals, the count and the totals could drift apart, so I want to confirm the totals are adjusted in step. The test should pin the mean after a pause: 13 readings of 12.0, 13 of 12.1 and one more 12.0 should give about 12.048 on the Y-axis strip line.